When a script command hangs or never observes cancellation, the caller stays blocked even after the cancellation token fires. The call waits for the command to finish no matter what. Cancelling a running script command should return control to the caller promptly, and should not wait for the command to cooperate.

Right now the command is started with ScriptAsyncHelper.Factory.StartNew on the default scheduler, using linkedTokenSource.Token, and then unwrapped. The caller blocks directly on GetAwaiter().GetResult(). The token passed to StartNew only stops the outer task from starting. Once command() is running, the blocking call waits for the inner task however long it takes. So if the command ignores the token or is stuck, cancellation cannot reach the caller. That is the hang.

I'll keep the unwrapped task in a local and call Task.WaitAny on it with linkedTokenSource.Token before reading the result. If the token fires first, WaitAny throws OperationCanceledException and the caller unwinds right away. The command task itself is abandoned and still runs in the background, so it will probably need a look later. If the task finishes first, GetResult still returns the value or rethrows the command's own exception unchanged, as it does today. I prefer WaitAny over Wait(token) because Wait wraps faults in an AggregateException; WaitAny only waits, and GetResult then surfaces the original exception. A test should pin down two cases: a command that never completes, which must throw on cancellation, and a normal result and exception, which must pass through unchanged.